The test for the item popups over the player's head does not play the game. It puts wood straight into the inventory and calls the popup for coins by hand, because its own comment says nothing that shows popups (the farm's stones and stumps, the pole, trades) is in reach of a new game. That no longer seems to hold: on a new farm the player can take the axe and strike the stump. The test should show that path working as a player meets it. Each strike's wood gain appears in a popup with a plus and the amount, and the popup leaves afterwards.

Today `ItemPopupsJoinGainsOfOneItemAndGoAway` opens the farm with `GameTests.ToFarm(story: false)`. It calls `PutItem(ItemType.Wood, 2, true)` and `ItemPopup.Show(ItemType.Coins, -4, ...)`, waits, adds one more wood, and takes two looks. It then checks for a single Wood texture with a label ending in " 3", for SlotPlus, Coins and SlotMinus, and that nothing is left on the second look. It proves the popup rules, but only when the popups are fed from outside. If striking the stump never raised a popup, it would still pass. With the axe and stump now reachable, I want the test to go through them: `Start.On("object", "Axe")`, "frames 150" to let the player fetch it, then `Start.On("object", "Stump")`.

I don't know on which frame a strike lands and its popup appears, so I take a screen every frame (`Enumerable.Repeat(look, 240)`, each look returning "frames 1"). Then I pick the first screen that shows the Wood texture. Using the first one matters. Each strike gives one wood, and a later popup could have joined gains and show a larger number, so only the first popup reliably shows SlotPlus and a label ending in " 1". After "frames 70" a last look must show no Wood, no object tagged "ItemPopup" may remain, and the player must hold 3 wood. That is probably the stump's whole yield within the 240 frames, and worth checking if the stump's numbers are tuned. A label ending in " 1" could also come from other HUD text, so I should make sure it is really the popup's.

Doing this narrows the test. Joining gains into one popup and showing losses with a minus and Coins are no longer pinned here. I accept that for a test driven by real play, but those rules may still want their own coverage. I rename the test and rewrite the comment to match. Elsewhere, tools now come from a "Tool Cupboard" rather than the storage box, and the story test follows that. The 150 frames here assume the axe is picked up on that click, which I should confirm.